When I print the WMT, MSVT or NV-MSVT tab, the printed page sometimes shows the menu I just used to start the print, drawn on top of the panel's contents. The print is made from a screen capture of the panel, and the capture seems to happen before the window has repainted the area the menu covered. The printout should show only the panel as it looks once the menu is gone. This needs to work on Mono as well, where the capture already goes through the screen-copy route.

Each of the three print routines for pnlWmtTab, pnlMsvtTab and pnlNvMsvtTab works the same way. It builds a Bitmap the size of the panel, gets a Graphics from it, and calls CopyFromScreen at the panel's on-screen location. The comment explains that gdi32 BitBlt is not available on Mono. The bitmap is then saved as a JPEG in the application directory, and the print handler reads it back. Because CopyFromScreen grabs whatever pixels are on the screen at that moment, the result depends on the window being fully painted.

These routines are probably started from a menu item. When the click handler runs, the dropdown has closed, but the paint messages that redraw the region under it are still queued. They cannot run until the handler returns to the message loop. So the capture picks up the stale image of the menu. The clean fix is to let those queued paints run before the copy, by calling Application.DoEvents() right before CopyFromScreen in each of the three routines. Calling Refresh() or Update() on the panel is another option. But the leftover image may cover the form and child controls outside the panel's own invalidation, and whatever erased the menu is already queued anyway. Pumping the queue handles all of that at once. Drawing the panel with DrawToBitmap would avoid the screen completely, but it changes the capture method. It probably also behaves differently for some child controls and on Mono, so I'll keep the existing approach.

DoEvents brings in re-entrancy: other queued input, such as a second click on print, could run while we wait. For a short pump just before a synchronous capture I accept that risk. The call goes after the bitmap and Graphics are created but before the copy, which is the only point where it matters. The screen-to-client point calculations done earlier don't depend on paint state. Nothing else needs to change: the JPEG paths and the print handlers stay as they are.

A test should check that a print started from the menu produces an image with no menu pixels on it, for each of the three tabs. This is most reliable to verify by hand or with a UI test that compares the saved JPEG against a capture taken after idle. It should be checked on Mono as well as on Windows.